When a reminder is opened from the reminders monitor, the job, sale or client detail form opens but stays on its first page, and the user has to hunt for the note that raised the reminder. The form should switch to the tab holding the notes list and scroll that list to the reminder's note.

The detail forms (frmJob, frmSale, frmClient) build their tabs through DetailLayout and already override members on the base form for other wiring. Opening a reminder calls MakeNoteVisible on the form, and for these forms that call does nothing useful, so the note stays out of sight. I want one shared helper so each form's override is a one-line call passing itself, LayoutControlTabGroup, GridNoteList and the note. The helper can't act at once: the record loads asynchronously, and the form turns to its first page during that load. So I poll with a short Timer until DetailItem is set or the form is disposed. Then I dispose the timer, find the tab page whose LayoutControlItem holds the notes control, select it, and late-bind MakeNoteVisible on the notes control.

Edge cases: a null note, no tab group, or a notes slot that is only a placeholder Label should return early. A form closed before it loads must not leave the timer firing or touch disposed controls. I would test that the notes tab is selected after the load, and that closing the form early raises no errors.